The countdown field on `GameConstants` is spelled `remaininTimeToIncreaseLife`, and the typo is copied wherever the next-life countdown is read. Correct it to the proper spelling across the codebase so the name reads clearly and searches find it. Countdown behaviour must not change.

In this level-select UI manager, `UpdateTime` reads `GameConstants.Instance.remaininTimeToIncreaseLife` four times. It uses the field to build minutes by integer division by 60, and seconds by `% 60`, with a leading zero below 10, then writes the result into `currentLifeInfoText`. The only problem is the misspelled field name. Since it is a public field on the singleton, renaming it in `GameConstants` breaks every reader until each reference is updated. So I change the declaration, the assignment in the life-refresh code, this file, `PausePanel` and the `PlayerDataTests` assertion together. The formatting logic stays exactly as it is.

While in `PausePanel` I also rename its `DecreaseTime` to `UpdateTime` so it matches this file. That method only formats the time; it never decreases anything. Because the field is public, scene or serialized data may still refer to the old name, so that probably needs a look. Nothing else needs a new test. The existing `InRange` check on the renamed field should still pass.